The TISS 2.02.03 guia screens import namespaces from unrelated modules and external projects (Cadastro, Relatorios, Startiss, TelleVan, System.Web.Http and others). These tie the screens to code they do not use. They should build with only their real dependencies, so they can be compiled and tested on their own.

This form's header imports at least two dozen namespaces. At least ten look like leftovers. System.Web.Http and TelleVan.WSBenner are web and service namespaces in a WinForms screen. APCONTA_.Configumarcao, Design.Paginacao, Forms.Cadastro and Relatorios come from other parts of the app. Model_GerapWeb_2._0_.Startiss and TISS_2_02_03.csGuiaHonorarioIndividual come from other projects. Business.Utils and FENTETIA.Util are helper namespaces. Each import probably forces a reference to another assembly or module, which keeps the TISS 2.02.03 screens from being built into a test project. I am cutting the same kind of dead imports from the sibling forms, where CNPJ and CPF validation rules now come from the form's own nested classes rather than another form's.

I'm keeping what the body still needs: Business, Dominio, Dominio.Utils, the DevExpress namespaces, LeitorBiometrico, FendarixConsumoAPI and FENTETIA. The risk is a silent dependency. Business.Utils or FENTETIA.Util may supply extension methods that the form calls without naming the namespace, so I still need to check that each one is truly unused. A type name that was ambiguous between two of these namespaces could also now resolve differently. The test should pin down that the project compiles and that the guia screen opens, saves and prints in the test harness.